The settings screen gives no way into the in-app store. Users cannot see the adapter add-ons with their App Store prices, buy them, or restore earlier purchases from the app. Settings should offer a Purchase Extras row, placed right after Preferences, that opens the store.

Today the settings screen's ViewDidLoad builds sections holding Preferences, User Defined PIDs, Supported PIDs, Export Settings, Import Settings and Email Support. Nothing there reaches purchasing. I am adding a section with a single Purchase Extras element directly after Preferences. Tapping it calls QueryInventoryHelper for the navigation controller, which asks the App Store what is available. Hanging it off the existing settings list keeps it with the other per-app actions. A separate menu entry would be less obvious, and the menu button stays limited to export and import. I also need to update the ViewDidLoad summary comment.

The new row shifts the positions of every row below Preferences by one. The existing settings test pins the full screen listing, so its expected array needs Purchase Extras at position 4 and each later row renumbered, ending with Email Support at 9. The separate store tests cover what the store itself shows.